Several very long lines in the SqlServer data-access classes are hard to read and review, especially those holding inline SQL or long conditional returns. In the officeflow action manager, the `Next` query and the `CheckDelete` check run far past a normal line width. They should be wrapped for readability, in line with the sibling managers, with no change in behaviour.

In the officeflow action manager, `Next` calls `SqlCommon.GetOne<OfficeflowAction>` with a single long SQL string and then its two arguments, `action.OfficeflowID` and `action.OrderNo`, all on one line. `CheckDelete` puts the `ExecuteInt` count query, the `> 0` comparison and the whole conditional return of "该活动有待处理的明细, 不能删除" or an empty string on one line too. Neither is wrong. They are simply too wide to read and compare side by side. The workflow action manager has the same two methods and gets the same treatment, so the two files stay alike.

I only wrap lines. In `Next` the parameter list moves to a continuation line. In `CheckDelete` I break before the `?` so the condition and its two outcomes read apart. I leave the SQL text unsplit here, because each query already fits once the arguments or the conditional move. The instance managers need `+` concatenation for their long constants, but these two do not. Nothing semantic changes: the SQL, the parameter order and the message stay the same. The existing tests should pass unchanged, and there is no new behaviour to pin down.